The debug status line labels the console mode wrongly: mode 1 shows only its number, while mode 4 is shown as MODE_SETUP. Separately, the routine that sends an upload command and waits for it to finish can hang or return before the send completes. Both should be fixed so the debug output can be trusted.

In the status-line builder, Gi_Console_Mode is appended as a number and then given a name by a Select Case. At present the named cases are 0, 3 and 4 (and probably 2), with 4 mapped to "MODE_SETUP", but setup is mode 1. So mode 1 shows a bare number and mode 4 is mislabelled. I am changing that case from 4 to 1 and updating the comment to say 0, 1, 2 and 3. Any value outside those cases still shows only its number. A test should check that mode 1 gets the setup label and mode 4 does not.

In the upload routine, the command is placed in Gs_TX_Queue(18), but the DoEvents wait loop polls Gs_TX_Queue(14), a different slot. If slot 14 is empty, the loop returns at once. If slot 14 holds something unrelated, the loop waits on the wrong condition. The loop should poll slot 18, the same slot just filled, and presumably cleared once the queue transmits it. A test should check that the routine does not return until slot 18 is empty.